The `arrange` test helper looks up the hole cell and the flower cell again on every pass over the grid, and then a third time when it sets the flower's closest cell. Setting up a puzzle state should do each lookup once, with the same result as now.

Right now `arrange` walks `manager.allGridInScene`. For every cell it calls `cellAt(holeX, holeY)` and `cellAt(x, y)` inside the lambda, so both lookups repeat for each grid cell. After that it calls `cellAt(x, y)` once more to set `only.closest`. If `cellAt` scans the grid, which is probably the case, setup costs grows with the square of the grid size. It also reads as if the target could change partway through the loop.

I'll resolve both cells once before the loop, using a tuple deconstruction that matches the tuple-assignment style already in the lambda. The loop compares against those locals, and `only.closest` uses the cached flower cell. A case to keep: when the hole and flower coordinates give the same cell, it ends up with both flags set, exactly as before. Nothing else has to change. Existing tests that use `arrange` should pass unchanged. A check could confirm that exactly one cell is the hole, one is flowered, and that `closest` equals the flowered cell.